Loading the user list makes an extra employee lookup for every user. That slows the view down as the number of users grows. The employee flag on each user should come straight from the user data that is loaded, and it should be correct both when it is true and when it is false.

Right now, once the users are fetched, both loading paths go through every user and set `user.IsEmployee = user.IsEmployee || userService.IsEmployeeUser(user.Id)`. One is the background task that returns the list; the other is the loop that fills `users`. That is one service call per user not already flagged. Because of the OR, the flag can only ever be switched on, so a stale true from the source is never corrected. A direct assignment would fix the one-way behaviour but keep the per-user calls. A batched lookup would still duplicate data that belongs in the mapping.

I would rather trust `IsEmployee` as the user source provides it. Employee rows should carry the flag from their own mapping, so the view just materialises the list and adds each user. I still need to confirm that every source sets the flag. That includes the branch that wraps a single `currentUser`. If `IsEmployeeUser` has no other callers afterwards, it is probably worth a look too. A test should load a mix of employees and non-employees and check each flag against the mapping. It should also check that no per-user employee lookup is made.